The GSA/GSV counters and the satellite tracking code in Dravonix.Work no longer build against the NMEA library. That library's constellation mode enum now uses new member names for the undefined, GLONASS-only and combined GPS+GLONASS cases, replacing Undefined, Glonass and GPSGlonass. This code should compile against the library as it is now and keep counting exactly as before: the same counters rise or reset for each mode, and an empty mode changes nothing.

Right now the counter class branches on ConstellationMode in three places. AddGSA returns early for Undefined, raises both the GPS and GLONASS GSA counters for GPSGlonass, and raises only the GLONASS counter for Glonass. AddGSV follows the same pattern for the GSV counters and sets its both flag on the GPS and combined paths. ResetGSVReceived with no argument forwards GPSGlonass, and the switch in the overload clears one or both GSV counters. Every one of these comparisons other than those against GPS uses the old member names, so each now fails to compile against the library's enum, which the new GSVMessage already uses, resetting its mode to ConstellationMode.Empty.

I will point the consumers at the library's current names: Empty, Glo and GPSGlo. I could instead put alias members with the old names back into the enum. That would keep two spellings of the same value in use and hide places that still use the old ones. The mapping is one to one, so each comparison and case label keeps its meaning and nothing about control flow changes. The comment above AddGSA still says "Undefined mode", and that wording probably needs a look afterwards. The satellite-list code that prunes GPS and GLONASS satellites per GSV mode, and resets presence per GSA mode, needs the same renaming. Other users of the enum across the project probably need a check as well.

A test should send each mode into AddGSA and AddGSV and check which counters move. The empty mode should leave every counter at its prior value. The parameterless ResetGSVReceived should zero both GSV counters, while the GPS-only and GLONASS-only resets each touch only their own counter.